When the room list is built, the code that fills in each room row first declares five UILabel variables. It starts each one with a GetComponentInChildren lookup on the menu object itself. Every one of those values is then overwritten by a lookup on the row. These first lookups are wasted work on every row, each time the list refreshes. They also make it unclear which object the labels really come from. The rows should look and behave exactly as they do now, but without the useless lookups, so the code is easier to trust and read.

Right now, in the room list loop in ConnectMenu, roomName, roomMap, roomType, roomCapacity and lastRoomText are each set from GetComponentInChildren<UILabel>(). That call runs on the ConnectMenu component, not on the row. Each variable is then reassigned from room.GetComponentsInChildren<UILabel>() at indexes 0 through 4 before anything reads it. The first values are never used. Their only effect is five child searches per row, plus a reader who may think the labels come from the menu. I will merge each declaration into its real assignment. The prefab-order comment stays, and so do the text values and the parent rename to i.ToString() that act_JoinRoom depends on. Behaviour should not change, because no discarded lookup had any other effect.

RoomNGUI_Controller uses the same pattern for the player row labels and the report label, so I will clean those up the same way. It is tempting to also cache a single GetComponentsInChildren array per row instead of calling it once per label, and that would save more work. I will leave it out to keep this change to the dead code only. The index order still depends on the prefab's label order. A short prefab or missing player custom properties will throw just as they do today. A check should confirm that each row still shows the name, map, mode and "count / max" text, and that clicking a row still joins the right room after reordering.